Now that the arcade scene is renamed to "match", code inside the UI.Match and UI.TimesUp namespaces has trouble resolving names. Bare `Notifications` and `Match.CareerEvents` may no longer point at the scene's types. The project should compile again with every reference going to the intended type and no change in behaviour.

MatchGuestPresenter sits in Dalvitro.Unity.TTT.UI.Match. It declares its field and creates its instance using the bare name `Notifications`. The scene code's namespace now contains `Match` too. So a short name like that, or a partly qualified `Match.CareerEvents` inside UI.TimesUp.Career, may bind to UI.Match instead of the scene types, or become ambiguous. My guess is that another `Notifications` is now visible from this namespace. I'm fixing it by naming the scene controller in full through `Scenes.Match.Controllers`, in both the field type and the constructor. That keeps the fix local and explicit. A using alias would also work, but those aliases are being removed elsewhere, and an alias can hide which type is meant.

This is a naming fix only. The constructor still builds notifications after the network subscriptions, as its comment describes, and I'm not changing that order. The career view models need the same treatment: `Match.CareerEvents.Medal` and `RowData` become `Scenes.Match.CareerEvents`. The arcade level switch moves to `Levels.Match`. I still need to search for other short references that could bind wrongly. The check is a clean compile, and that a guest match still shows notifications.